The generated partial files that make up ProcedureEditControllerGenerated have built up clutter. They carry `using` directives for namespaces that nothing in them refers to, and protected view-element fields that appear to be declared but never used, such as the identification table field in this file. The clutter produces warnings, hides which dependencies the controller really needs, and makes the generated partials harder to review. We want these partials trimmed to what they actually use, with no change in controller behaviour or rendered output.

This partial of ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It imports several namespaces that look unused here: BLTemplate Tendering data contracts, ProcurementProcedureProfile data contracts, Marketplace base controllers, CommonBusiness data contracts, the BLTemplate MVC filters, and the Marketplace contracts and their filter contracts. It also declares `_tblIdentificationTable`, an MVCViewTable field. The rows, cells and labels declared after it are kept. The cleanup is spread across the sibling partials too: they drop their own unused imports and stray table fields, and one of them is being made `partial` so it matches the others.

Because the class is split across partial files, a field declared in one file can be read in another. Before deleting `_tblIdentificationTable` I have to search the whole project, including derived controllers, since the field is protected, and confirm nothing assigns or reads it. The same goes for each `using`: a directive can look unused in this file but still be needed for an extension method or attribute type that resolves through it. The only reliable check is that the project still compiles and that no new ambiguity errors appear. I considered suppressing the warnings instead, but removal is cleaner, and the partials share the same class, so they should be trimmed together.

Nothing should change at runtime. The checks that matter are that the solution builds cleanly and that the procedure edit page still renders its identification section and sub-procedure type row as before. Existing controller or view tests for the procedure edit screen should pass unchanged. If any code builds an identification table, it probably keeps its own local reference rather than this field, and I still need to confirm that.